Two problems affect saving and pruning the package tree. Once the root node has lost all its children, it qualifies as an empty node and can be removed. Saving also reports success whenever the root's own write succeeds, even if a child node failed to save. The root should never be pruned, and the save should report failure if any node in the tree fails.

The empty-node check treats a node as removable when its mPackageRateNameID, mProductID and mProductTypeID are all zero or less and it has no child nodes. The existing comment notes that the root can also match this test once its children are gone. That lets the tree's root be removed. The cleanest guard is to require fromNode.Parent to be non-null. I prefer that to checking the IDs differently, because the root is identified by position, not by its data.

In saveNode, each child's recursive result is thrown away. So `success` only reflects the current node, and the caller's savedOk only reflects the root. I will let a false result from any child clear `success`. I won't stop at the first failure, so the siblings still get saved. The caller's comment needs updating to say the result covers every node. Tests should check two things: an emptied root survives pruning, and a failing grandchild makes the top-level save return false.